On Android with the Tapdaq provider, a rewarded or interstitial video can be reported as failed even though it loads and plays. This happens when a banner ad is unavailable or errors while the video is loading. Banner problems should not count as video failures. They should not stop a pending video's timeout either, so the video can still show and close normally.

Today HandleAdNotAvailable and HandleTapdacAdError react the same way to every ad event. Each calls StopTimeoutRoutine and then raises OnExtAdFailed. Callers read OnExtAdFailed as the video's failure. So when a bottom banner turns out to be unavailable during a video load, the game gets a spurious failure, and it also loses the Android timeout that guards the video. The simplest fix is to check pEvent.GetTypeOfEvent() against Tapdaq.TDAdType.BANNER and return early, before touching the timeout or the event. I don't want to add a separate banner failure event, because nothing consumes one. I'm updating the summary comment to say that a banner raises no failure and keeps the video's timeout. Any other event handlers that react to ad events regardless of type probably deserve a similar look.

There is a related issue in the two Android request paths. Both start VideoAdTimeoutRoutine without stopping an earlier one, so a second request could leave an orphaned timeout that later fails the new video. I'll call StopTimeoutRoutine before each start. The test should request a bottom banner, then show a video with stubbed ads available, wait, and then assert that OnExtAdFailed fired zero times and OnVideoAdClosed fired once.